Printing staff for the insurer highlighted in the insurer list has a side effect: that insurer silently becomes the current insurer for the rest of the session. The print window should still show the highlighted insurer's staff, but the previously current insurer must be back once the window closes.

The print-staff command sets Options.InsID to SelectedFile.ID before opening the staff print window. It does this because the print window reads the insurer from Options.InsID. It passes null as the close callback, so nothing ever restores the old value, and the highlighted insurer becomes the current one for everything else. Changing the print window to take the insurer ID directly would be cleaner. But it probably reads Options.InsID in more places than I want to touch here. The dialog service already accepts a callback on close, so I save the current Options.InsID first and pass a lambda that writes it back. The ticked-rows and visible-rows lists stay as they are.

I still need to check that ShowDialog_StaffPrint actually invokes the callback on every way the window can close. A test should set up two insurers, with staff under the second one. It should highlight the second insurer and run PrintStaffCmd. Then it checks that the window lists only that insurer's staff, closes the window, and asserts that Options.InsID is the first insurer again.